The theme preset store has the same "add the preset, make it active, save, and roll back if the save fails" logic written out twice: once when a preset is created from the current palette and once when a preset file is imported. The two copies must stay identical, or a failed save could leave a duplicate preset or a wrong active preset behind after a retry. I want that behaviour kept in one place, with create and import sharing it. What users see should not change. A failed save still takes the preset back out and restores the previously active preset.

Right now the create method and the import path each do the same things inline. They remember ActivePresetId, append the new ThemePreset to _userPresets, set it active, and call Save(). If Save throws, they remove the preset, restore the old active id, and rethrow. Only the comments and the variable names differ. The import one explains that rollback keeps a retry from adding a duplicate, and the create one just points back at Import. That duplication is the whole problem. A future fix to one copy, such as a change in how rollback works, could easily miss the other.

I'll pull this into a private helper that takes the preset, does the add, activate, save, and rollback sequence, and rethrows whatever Save threw. Both callers then just call it and return their preset. I'm keeping the bare catch and rethrow exactly as they are, because import's outer handlers depend on it. They let ThemePresetException through and wrap IOException, UnauthorizedAccessException and similar errors into a localized ThemePresetException. A save failure during import therefore still reaches that wrapping, as before. Create has no such wrapper, so its save errors still propagate raw. I'm not going to make a general "mutate then save with rollback" helper that takes a delegate. Update and the other mutators undo their changes differently, so a shared abstraction would not fit them cleanly. I'm also keeping the rollback comment on the helper itself.

Tests should pin this down. If Save fails during both create and import (for example, because the target path is unwritable), the user preset count should stay the same and ActivePresetId should still hold its earlier value. A retry after the path becomes writable should add exactly one preset. On success, the returned preset should be the active one and should be stored.